The increment, decrement and set-to-maximum helpers for numeric InputFields crash with a parse exception when the field's text is empty or not a whole number, for example after the user clears it. These buttons should keep working from any field content instead of throwing.

Right now three static helpers in InputStringFormat read the current value with int.Parse(input.text). One raises toward MaxNum (a negative MaxNum becomes 1000000), Input_Delete lowers toward MinNum, and the third sets the text to MaxNum. An InputField can easily hold an empty string, a lone minus sign, or text that overflows int. In each case int.Parse throws, and the button handler aborts. I don't want to repeat try/catch or int.TryParse at every call site, so I'll send all three through a single GetInputNum helper that parses without throwing and falls back to a default. That default is probably 0, but the helper should say so clearly.

In the set-to-max helper, inputnum is parsed even though text is overwritten with MaxNum. That parse can still throw, so it gets the same treatment. Input_Delete with a fallback of 0 compares -1 against MinNum, so an empty field with MinNum 0 probably stays put, which is reasonable. Tests should cover empty text, "-", non-numeric text and overflow for each helper. They should confirm there is no exception and that the resulting text is right. Valid numbers must still step by one within the MinNum and MaxNum bounds.